The quest result page after a co-op battle does not start by itself. Whoever hosts it must build the result controller, hand it to the page, start it, and say what happens once the server replies. Today only the test does this, so the real scene shows a page with nothing running it. The page should start on its own when the scene loads after a co-op game. It should stay hidden until the server's reply is in, then show itself in its tab and become playable as before.

Right now the page is a passive holder. The test's Open adds it inactive and builds a MultiResultController in a field. It assigns `page.controller`, calls `controller.Initialize(page)`, and passes a callback to `ConnectNetworkByEnd` that calls `resultTab.ChangePage((int)eCardTabViewModel.List)`. None of that setup lives in the page, so a scene would have to repeat it, and nothing in the scene does. The fix is to give the page a `Start` that does this setup itself, using `mParent` as the tab to change.

A co-op battle's result is the only kind there is, so `Start` returns early unless `appData.gameMode` is `GameManager.GameMode.MULTI`. The page has to be active for `Start` to run at all. It then has to hide itself right away, before the reply arrives. That way, when `ChangePage` shows it later, `OnEnable` fires and enters the playable state, the same as when the page becomes current on return from the card detail. I prefer this to having the menu tab create the controller. The page already holds everything the controller runs on, so the page is the natural owner.

The test then needs three changes. The controller field goes. The page is added active rather than inactive. Open ends with `PlayerLoop.Frame()` so the scene's first frame starts the screen. Open probably also needs the game mode set to MULTI, and I still need to check that. The test should pin down a few things: the page is hidden after the first frame, it shows in its tab once the reply is in, it is then playable, and no errors or exceptions are logged along the way. The class summary should say that the scene starts the page.